Several order-entry behaviours are wrong. Picking only a drop-off from history fills in the selected order's drop-off instead of the picked one. After the route window closes, the charge's base count takes the distance even for patterns that are not distance-based. Refreshing an edited customer in the stop table sometimes misbehaves. A client whose default pattern id is not among the loaded patterns clears the current pattern instead of keeping it.

When only a drop-off is chosen in the history dialog, the code assigns `history.SelectedOrder.Deliver`, which ignores what the user picked. It may also fail when no order is selected. It should use `history.SelectedDeliver`. In the route-distance handler, `Charge.BaseCount` is set from `window.Distance` before the `pattern.IsDistance` check. So non-distance patterns get their base count overwritten, which contradicts the comment there. I'll drop that unconditional assignment. I still need to confirm that the `IsDistance` branch sets the value itself. The customer-refresh loop uses `Parallel.ForEach` over `table.AsEnumerable()` and writes rows through `SetRowFromCustomer`. A `DataTable` is not meant for concurrent writes, which probably explains the erratic refreshes. A plain `foreach` is correct, and with a handful of stops it costs nothing.

For the client default pattern, an id of 0 already keeps the current pattern. An id that is missing from `Patterns` makes `FirstOrDefault()` return null, and that null is written to `PatternInfo`. I'll assign only when a match is found, and update the comment to match, rather than add a fallback pattern that the code doesn't suggest. Tests should cover these cases. A drop-off-only pick with an unrelated or null `SelectedOrder` should use the picked customer. A non-distance pattern's base count should be unchanged after the route dialog. Every row with the edited customer id should be refreshed. An unknown default id should leave `PatternInfo` as it was.